The client has its service endpoints hard-coded to fixed remote hosts: the API and ACP paths, the internet-connection test files, and the bundle download base. This makes it impossible to point a build at another server, such as a local or self-hosted one, without editing source. We want every one of these addresses to come from one configurable base, set through the GAME_SERVER_URL environment variable, with a sensible local default when it is unset. Then one setting moves the whole client to a different backend, and the connection check tests that same server.

Right now `LoadLocationPath` maps each `LoadLocation` to a literal URL on one of two fixed hosts. The connection check also lists three fixed test files on other hosts in `InternetConnectionTestUrls`. Another literal replaces them in the block around the reset path. The bundle service hard-codes its own base too. Nothing can be redirected at runtime, so running against a different server means editing several places that can drift apart.

I'll add one static read-only `ServerUrl` on `HttpRequest`, read from GAME_SERVER_URL, falling back to a local default. Every path becomes `ServerUrl` plus the old suffix: "api/", "ACP/", "ACPDev/", "userAACP/", "userBACP/", and "connection_testing.txt". The bundle base in the web service becomes `ServerUrl + "bundles/"`, so all traffic goes to one origin. `EvdaFenAPIDev` used to sit on a separate host and port. It now shares "api/" with `EvdaFen`, since a single server has nowhere else to put a dev API. The three connection-test mirrors collapse to one entry, because they only make sense with several real hosts. I'm choosing an environment variable over a new `LoadLocation` entry or a per-build constant because the dictionary is keyed by location, not by server. A new key would still leave the test URLs and bundle base hard-coded.

Several edge cases matter. Static initializers run in textual order, so `ServerUrl` must be declared above `LoadLocationPath`. `InternetConnectionTestUrls` sits much further down, so it's fine. The value is joined by plain concatenation, so a base without a trailing slash yields broken paths. The `??` fallback only covers an unset variable, not an empty string. Both are worth documenting, and may be worth normalising later. Separately, `UnityInternetReachability` needs an explicit cast to `UnityEngine.NetworkReachability`. `NetworkStatus.NetworkReachability` probably returns its own enum type now, and I should check that its values line up with Unity's.

A test should pin down two cases. With GAME_SERVER_URL unset, every `LoadLocationPath` entry and the connection-test key start with the default base. With it set, they start with the given value and keep their exact suffixes. It should also check that `InternetConnectionTestUrls` has exactly one entry both at startup and after the reset branch rebuilds it.